Several drawing and layout methods in the report control store a value in a local variable that is used only on the next line and then dropped: a string before drawing it, a segment before drawing it, a rectangle before returning it. This adds noise when reading the rendering code. We want those temporaries folded into the expressions that use them, with no change in behaviour.

Right now the item-list painting loop reads ss[i] into a local s and then passes it to g.DrawString. The segment loop does the same with rl.Segment(seg), putting it in a local named ss, which is confusing because the name matches the array in the other method. The area helper builds a Rectangle r from the padded area and then returns r. None of these locals is read a second time, so I can pass the expression straight to DrawString or return it directly. That is also the same cleanup going on across the other projects.

Evaluation order and the number of calls stay the same. Segment(seg) is still called once per iteration, before x and seg change. ss[i] is still read only inside the ss != null check. The rectangle arithmetic with p.Left, p.Top, p.Horizontal and p.Vertical is unchanged. No callers need updating. Since this is a pure refactor, a test should confirm that rendered positions and the returned text rectangle are the same as before.